On the workflow screen, tapping the order's Notes in the header does nothing. Users expect it to open the note viewer, as it does for orders elsewhere, so they can read an order's notes while they work through its workflow questions.

The workflow header builds its `QualityOrderSelectionFormViewCell` through the three-argument constructor. That constructor's third parameter, `notesTappable`, defaults to false and is passed on to `this(true, notesTappable)`. So unless a caller passes true explicitly, the header's notes are not tappable. Its comment even says the parameter exists only to keep the signature distinct from the list cell's constructor. The workflow header probably calls it with just the two booleans, which is why Notes ignores the tap.

I'll flip the default to true and reword the comment: this form is the header, and its notes open the note viewer. I could change the call site instead, but the default is the intent of this form. The parameter stays, because it still keeps the signatures apart. I need to check that no other caller relies on the false default. A test should tap "Notes" on the workflow screen and expect "Viewing Notes for Order #1002". Separately, `DoActions` should tolerate a null answer.